If Finish, Suspend or Close is pressed while a special instruction is being recorded, that recording is not wrapped up the way the special-instruction control itself does it. The workflow should end the special instruction cleanly before continuing, so the saved dictation stays consistent.

Today `OnWorkflowButton` always calls `Stop()` and then builds the `PlayRecCancelEventArgs` from `Dictation` for the handlers. It never checks `IsRecordingSpecialInstruction`. Stopping mid-instruction probably skips the closing steps that `ToggleSpecialInstruction` performs, so the dictation reaches the handlers in a half-finished state. I'll branch on `IsRecordingSpecialInstruction`: when it is true, call `ToggleSpecialInstruction()` so the instruction ends through its normal path. Otherwise call `Stop()` as before. This reuses the existing toggle instead of duplicating its closing logic inside the workflow handler.

There is also a lowercase `stop()` that only calls `Dictation.Stop()`, bypassing `Stop()`. I'm removing it so there is a single stop path. The one caller before the confirmation dialog has to switch to `PlayRecController.I.Stop()`, and any other callers still need checking. A test should press Finish during special-instruction recording and confirm the instruction is closed before the handlers run. It should also confirm that plain recording or playback still stops as before.